After a reset, the DivIDE re-inserts the CF image named in the settings as its master drive. If that image fails to go in, the setting still names it, so every later reset tries it again. A failed image should be cleared from the settings, the way MB03 handles it.

In the reset path, IDE.Reset() runs and then, because a reset detaches the drives, the CF image stored in Properties.Settings.Default.MB03_CF is re-inserted as the DivIDE master with IDE.InsertHDD(..., true). The return value is ignored. If the file has been moved, deleted or rejected, the failure leaves no trace, and the stale path keeps being retried. InsertHDD appears to return a bool indicating success, and I use that to clear MB03_CF to an empty string when the insert fails.

The task says MB03 does the same, so I follow that behaviour rather than raising an error or showing a dialog during reset. An empty setting skips the insert entirely, as it does today. I do not save the settings here; whether and when they get persisted needs a look elsewhere. A test should check that a failing path leaves MB03_CF empty after a reset, and that a valid image stays set and gets mounted.